Bookmark search accepts keywords written as /pattern/ and treats them as regular expressions. Matching has no time limit, so a badly formed pattern against a long title or URL can make filtering, highlighting, scoring or snippet extraction run almost without end, and the whole search stalls. A regex keyword that takes too long should give up after a short, fixed limit and count as "no regex match" for that bookmark. Search should then go on with its usual behaviour for a regex that does not match. One bad keyword must never freeze the app.

Every matching routine in BookmarkMatcher handles slash-delimited keywords the same way. It strips the slashes and calls the static Regex.IsMatch, Match or Matches with RegexOptions.IgnoreCase. It catches only RegexParseException. No timeout is passed. A pattern with nested quantifiers, something like (a+)+$ against a long run of a's that then fails, can backtrack for a very long time, and the calling thread simply blocks. This affects the boolean filter, the matched-text extractor, the start and length lookup for highlighting, the scorer and the all-positions collector. All five sit on the search path, so one keyword can hang a search across every bookmark.

I want to pass a match timeout of TimeSpan.FromSeconds(1) to each call and catch RegexMatchTimeoutException next to the existing parse catch. A process-wide default timeout through the app domain setting would also work. But it is invisible at the call sites and would change every other regex in the process. Here the catch blocks already sit exactly where the failure has to be handled, so doing it inline keeps each method self-contained. Hoisting the value into a shared constant is tempting. I will keep it literal for now because the five sites are small and identical.

The timeout has to mean the same as "the regex did not match," not the same as "the pattern did not parse." That difference matters because each method treats parse failure in its own way. In the filter method, a parse failure retries the full keyword, slashes included, as literal text. A timeout should just continue to the next keyword, like a valid non-matching pattern. In the extractor and the highlight-range method, both empty catches fall through to the literal IndexOf search that already runs when the regex misses. So a timeout there also ends up doing the literal lookup. The comment in the highlight method about "misses or cannot be parsed" then covers timeouts too. In the scorer, the literal Contains branch is an else-if, so a timeout leaves the score untouched. The positions method never falls back to a literal search, and that stays true.

One subtlety concerns Regex.Matches. It is lazy, so the timeout is thrown during the foreach enumeration rather than at the call. The loop is inside the same try, so the exception is caught. But any positions found before the timeout stay in the list. That seems acceptable, since those are real matches. Each regex call now costs at most about a second per keyword per bookmark. For a large collection with a pathological pattern, that is still slow, but it ends. Nothing outside this file should need changing. Callers still get the same types back.

Tests should use a known catastrophic pattern against a long crafted string and assert that each public method returns within a few seconds. The filter should report no match and must not match through the literal fallback. The extractor and the highlight lookup should fall through to the literal search: no result when the raw keyword is absent, and the literal hit when it is present. The scorer should leave the score at its no-match value. The positions method should return without throwing. Existing tests for parse failures and ordinary regex matches should keep passing unchanged.